There is no test covering an endless run that ends with points but no gems and no hearts. Such a run should still award all of its points as XP and reach the new-high-score state. Without a test, a regression that drops XP in this case would go unnoticed.

The endless test class already has helpers for this: StartRun with Choose, Player.RunUntil, DieAtTheStart, and the UIManagerEndless score state. Nothing checks the case where the points counter is nonzero and the gem counter stays at zero. That case matters because the end-of-run payout probably adds points, gems and hearts together. A zero in one term, or an early return when no gems were collected, could quietly drop the points. I will add a test that starts a run with a SuitCardArrow, waits for the player instance, sets GridWorld.m_pointsCounter to 50 and dies at once.

Dying at the start keeps gems at zero, and I assert that directly so the setup holds. I also rely on dying at the start to leave no hearts. After that I wait for ScoreState.NewHighScore and check that the player's XP is exactly 50. An exact value, not a lower bound, makes sure no bonus or loss creeps in. No production code changes unless this test fails.